The engine and its comparison tools create STATISTICA COM objects (the CSV importer, difference workbooks, reports, and the spreadsheet read from SBDF files) through a special creation path meant for a host running in process, such as under Mono. We no longer want to support that in-process host. Every one of these objects should be created as an ordinary registered COM class, so creation works the same way everywhere and the code is easier to follow.

In this file, ImportCSV builds its SpreadsheetImporter by passing typeof(SpreadsheetImporter.SpreadsheetImporterClass) to CreateComObject. The two comparison paths do the same with typeof(STATISTICA.WorkbookClass) whenever DifferenceWorkbookFileName is set. Judging by the Spotfire code's comment, the in-process variant finds a loaded class whose GUID matches the CLSID and only falls back to real COM activation otherwise. The helper probably works the same way. That lookup exists only for the in-process host we are dropping, so going through it now just adds indirection.

The obvious replacement is to instantiate the interop coclasses directly: new SpreadsheetImporter.SpreadsheetImporterClass() and new STATISTICA.WorkbookClass(). The runtime then does normal COM activation from the registered CLSID. I'm keeping the existing casts to STATISTICA.Workbook. They are redundant, but they are harmless and match the shape of the surrounding code. The Spotfire SBDF path gets the same treatment: it goes back to Type.GetTypeFromCLSID with Activator.CreateInstance instead of scanning assemblies. InsertReport in CompareAutomatedTest switches to new STATISTICA.ReportClass(). I also need to update the comment in SafeReleaseComObject, because its IsComObject guard should no longer be explained by in-process host objects. Once all of this is done I still need to check whether CreateComObject, or Sta.CreateComObject, has any callers left before deciding whether to remove it.

The edge case is an unregistered class. Direct activation then fails with a COM exception instead of finding some in-process type, and that failure is intended. A test should confirm three things: ImportCSV still returns a populated spreadsheet, a difference workbook is created and assigned to helper.DifferenceWorkbook only when DifferenceWorkbookFileName is non-empty, and it stays null otherwise.